During setup, the administrator password on the account page shows as plain text while it is typed. Its cookie also stays in the browser after installation finishes. The field should mask what is typed, the cookie should be gone once the install is done, and tests should confirm both.

The test harness installs the site with a browser `b`. It drives each StartStep, checks for the `CommonSetCookie("StartStep{i}Result","1"` marker, waits for a restart after step 1 and returns the log. `b`'s cookies are then dropped, so no test can look at what the install leaves behind.

I am fixing the product side in two places. account.aspx gets `type="password"`. The step that writes the admin account expires `AdminPassword`. It has to use the same path account.aspx sets it on, the application path plus `/Setup`. With a different path the browser probably keeps the original cookie.

In the harness, once the loop finishes, I keep `b.Cookies.GetCookieHeader` for `BaseUrl + "Setup/"` in a public static string, because the cookie lives on the Setup path. Static fits because tests reach `Site` statically. The test should check two things: account.aspx renders the masked input, and that header contains no `AdminPassword=`.